Three problems in mod installation and staging need fixing.

A zip whose extension is in upper case, such as "My Mod.v2.ZIP", fails when the tool guesses mod details without a manifest. It should give the same UID as the lower-case name, "My_Mod_v2".

When a mod is staged, readme and changelog detection reacts to words in the folder path, not just the file name. A readme is also copied a second time under its own name.

The web request's response is never closed after its status is read.

In the no-manifest branch I take the file name and cut it at `IndexOf(".zip")`. That search is case sensitive, so "Mod.ZIP" finds nothing and `Remove(-1)` throws. I search a lowercased copy and cut the original string at that index, so the UID keeps the user's casing. A name with no ".zip" in any case still throws, as it did before. I'm relying on `ToLower` keeping the string length, which holds for these ASCII extensions. A test should install "My Mod.v2.ZIP" and expect the UID "My_Mod_v2".

In staging, the loop over `mod.ModFiles` tests `file.ToLower().Contains("readme")` against the full path. A mod sitting under a folder whose name contains "readme" or "changelog" therefore sends every file to readme.txt or changelog.txt. The two checks are also independent `if`s, and the second one's `else` catches readme files. So a readme is copied as readme.txt and then again under its own name. I apply both tests to `GetFilename(file)` and chain them with `else if`. Each file then goes to exactly one destination, and a name containing both words lands in readme.txt. Several readmes still overwrite each other, and I'll keep the comment saying so. The staging test should put the mod folder under a parent named "readme and changelog". It should then check that docs/ReadMe.md becomes readme.txt, Changelog.md becomes changelog.txt, and b.erf keeps its own name.

Separately, the `HttpWebResponse` is read for its `StatusDescription` and then dropped. I close it right away so the connection is released rather than left for the garbage collector. A `using` block would also work, but a plain `Close()` fits the surrounding style.